After a perk database reload, a server or a player alone in the world keeps its old published fingerprint instead of the reloaded one. It should publish the new value just as at startup. A client that joined a server should still keep the server's value.

Today Rearm only sets _mine to PerkDatabase.Fingerprint. Whatever the server value was stays untouched, even when this process is itself the server or is alone. So after a reload a host carries a stale published fingerprint. I make Rearm fall back to Arm whenever ZNet.instance is null or IsServer() is true, which publishes the value the same way startup does. Only a client that joined keeps the server's value. Routing through Arm is better than copying its publishing into Rearm, because it keeps a single path.

The tests now depend on whether the shared game counts as a server. A test that flips m_isServer to act as a joined client would leak that into the next test and change how Rearm behaves. So Clean restores ZNet.instance.m_isServer to true, and its summary adds "no server joined". Tests should check both branches: a server or lone player republishes after a reload, and a client keeps the server value.